The SMS birthday-greeting send page no longer builds against the current core and controls libraries. It references a `PRINENOR.Controls.ValidationSummary` type, an SMS send-reason enum member, and a `Core.Implements` namespace import that the other Membershop pages have stopped using. The page should compile again and keep recording the send as a birthday greeting. It should be consistent with the sibling SMS, charge and consume pages that are being brought up to date alongside it.

Right now this page declares `ValidationSummary1` as `PRINENOR.Controls.ValidationSummary`. It also imports `PRINENOR.Modules.Membershop.Core.Implements` and stamps the send reason with `SMSSendReason.Birthday.ToString("d")`. The sibling pages are switching their `ValidationSummary1` field to `System.Web.UI.WebControls.ValidationSummary`. They are also switching to the current enum member names, such as `Enabled`, `Member` and `ChargeByOperator`, so this page is probably out of step for the same reason. The markup control and the code-behind field must agree in type, so the field follows the stock ASP.NET control. The `Core.Implements` import also goes; I still need to confirm nothing in this file resolves through it. For the send reason I use `BirthdayGreet`, but I should check that it is the member meant for birthdays and that its numeric value keeps the "d" string the backend expects.

The comment says the send reason is always the birthday one here, so the empty check that follows still never fails. That behaviour stays as it is. A test should build the page and then submit a send. It should confirm that the stored send reason carries the birthday-greeting value and that validation messages still render in the summary.